The Viper framework and its ErrorHandlingV2 presenter extension now live under the BRITEVEX namespace, but this clans cards-received root presenter still imports them from the old SM.Viper namespaces. It needs to reference the new namespaces so it keeps building alongside the rest of the codebase.

This presenter, in BRITEVEX.SlotoCardsV2.Clans.CardsReceived.Root.Presenter, pulls in Viper base types and the ErrorHandlingV2 presenter helpers through using directives for SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. Those namespaces have moved to BRITEVEX.Viper, and the same two imports are being switched across many presenters in other features, such as FeatureInfo, XHunt Arena, Album, ShinyChallenge and AlbumRecompletion. If this file keeps the old names, it probably fails to resolve those types once the old namespace is gone.

The smallest correct fix is to swap the two using directives and leave every other import and the class body as they are. I prefer that to a global alias or a shim namespace because the move is meant to be a rename, not a permanent mapping. I should still search the project for any fully qualified SM.Viper references that a using change would not catch. No behaviour changes. The check is that the solution compiles and that the existing cards-received presenter tests still pass.